When the monster save file is missing, the loader copies the bundled default monster JSON to disk, but it builds that file location separately instead of using the path it just checked. The copy should go exactly where the next load looks. Two small redundancies should also go.

The loader in MonsterList first checks for a file at `path`. If there is none, it falls back to the bundled `Resources` asset "Json/Monster". It writes that text out through a StreamWriter opened on `Application.persistentDataPath + "/Monster.json"`, then parses the same text with JsonUtility into a temporary `ml` and returns `ml.list`. `path` is probably built from the same string today. Still, spelling the location twice means that if `path` ever changes, the default copy lands somewhere the existence check never looks. Then every launch falls back again and saved edits never stick. Opening the writer on `path` ties the write to the check, and returning `JsonUtility.FromJson<MonsterList>(jString).list` directly drops the throwaway local.

The save method also ends with a bare `return;` and a blank line, which I remove. Its hardcoded path stays as is for now, so it is worth a look to confirm it still matches `path`. A test should delete the file, call the loader, and assert two things: the file now exists at `path`, and a second load reads it instead of the bundled asset.